The dropdown caption localization code in MemberSelector is hard to read. It builds the LocalizedString with explicit TableReference and TableEntryReference casts, which needs an extra using directive, and it stores the result in a throwaway variable. I want the same behaviour with cleaner, more readable code.

Right now UpdateCaptionText builds a LocalizedString named `tmp`. It casts the "GUI" table name to TableReference and the selected option's text to TableEntryReference. When the async lookup finishes, it copies handle.Result into a local `newValue` and then writes it to dropdown.captionText.text. Those casts are the only reason the file imports UnityEngine.Localization.Tables. They probably aren't needed, because the LocalizedString constructor should accept plain strings and convert them implicitly. I still need to confirm that against the installed Localization package version before dropping them.

So I'll pass the strings directly, remove the Tables using, rename `tmp` to `caption`, and assign handle.Result straight to the caption text. Behaviour should be identical: same table, same key (the current option's text), and the same asynchronous update. A manual check is enough: pick an option and confirm the caption shows the localized entry from the GUI table.